When a user leaves the export data panel, the order of its export buttons is saved and restored next time. If that saved order names a button this version no longer has, the restored panel must still show every current button, none lost and none repeated, with the known saved ones in their saved order. This needs a regression test so it stays true after upgrades.

The panel probably restores its button order from ExportMedias.ini in ServiceManager.UserDefinedPath, reading the Medias key under MediasSetting as a semicolon-separated list of names. A list written by an older version can hold a name the current code no longer knows. A naive mapping could then drop buttons that were never in the list, or add some twice. No production code changes here, so I am pinning the wanted behaviour with a test in the existing view model tests and not touching the restore logic.

The test writes an order of BackupToDvd;BackupToCloud;BackupToFileServer, where at least one name is no longer known. It then builds an ExportDataPanelViewModel over an empty patient collection. It asserts that StoreToDvd, the first known saved entry, sits at Commands[0], and that Commands holds nine distinct entries, which catches any button lost to the unknown name. Distinct needs System.Linq. A distinct count does not catch a repeated entry, so asserting Commands.Count as well would be stricter. That is worth checking before I settle on it. The user folder is shared across the test run and other panels read their order from it, so the directory is created up front and the ini file is deleted in a finally block.